The privilege-enabling helper reports success even when the process does not actually hold the requested privilege, because the adjustment call can return true without assigning anything. Callers then proceed as if the privilege were enabled. It should report success only when the privilege is really granted.

Right now, once LookupPrivilegeValue resolves the name, tokenAdjusted takes the raw return value of AdjustTokenPrivileges. That API has a known quirk: it returns true even when it could not assign every requested privilege, and it signals the partial case through the last error (ERROR_NOT_ALL_ASSIGNED). So a token that lacks the privilege still yields a true result here, and the helper misleads its callers. The fix is to require both a true return and a last Win32 error of zero, read through Marshal.GetLastWin32Error right after the call.

For that read to be meaningful, the P/Invoke declaration of AdjustTokenPrivileges probably needs SetLastError = true; I still need to check it. The read also has to happen before CloseHandle, which can overwrite the error, and short-circuit && keeps it from running when the call already failed. A test should run as a non-elevated user, ask for a privilege the token lacks, and expect false, while a privilege the token holds still yields true.